Several calculators only give results when the user fills in the "base" fields, for example radius and angle or the side lengths. Anyone who knows a derived value, such as the arc length of a sector, a cuboid's volume and surface area, or a slope's length and percentage, gets no result. The sector, segment, cuboid and both slope calculators should solve from these other sensible combinations and fill in the remaining fields. Where the given values fix only the ratio, they should still fill in the ratio-based fields. Cases in both directions need test coverage so this stays working.

The data-driven theory takes a calculator type, a string of "btnN=value" inputs and a string of expected outputs. For Kreis_Kreisausschnitt, Körper_Quader, Kreis_Kreisabschnitt, Steigung_Gefaelle_7 and Steigung_Gefälle there is only one forward case each. The solving logic in those calculator classes probably needs work so they can start from derived values. The tests are where I pin down which combinations must work and what they must produce.

For the sector, arc length and area together determine the radius, since area is half of radius times arc length, and the angle then follows. Feeding in 3.14159265 for both should give back radius 2, angle 90 and the perimeter 7.14159. I give inputs with extra digits so the recovered values land on round numbers within the comparison precision, which is probably five decimals. For the cuboid I use one side, the volume and the surface area. With b=3, V=24 and O=52, the other two sides satisfy a·c=8 and a+c=6. That is a quadratic with two roots, 4 and 2, and either order fits the data. The test expects btn1=4 and btn3=2, which fixes the convention that the larger root goes to the first side. The lateral area must then be recomputed as 28, not carried over from the forward case. This ambiguity is the part most worth pinning down.

The circle segment is the subtle one. From radius 2 and segment height 3 the height is larger than the radius, so the segment is more than a semicircle and the angle must come out as 240, not the 120 that a naive inverse cosine gives. I expect the chord 3.46410, arc 8.37758, area 10.10963 and perimeter 11.84168. A second case starts from height and chord alone. The radius follows from (s²/4 + h²)/(2h), which gives 2, and the same more-than-half-circle logic has to yield 240. So the code must handle h > r explicitly, and h = r, the exact semicircle, also deserves a look for a clean 180.

For the slope calculators I cover the slope length paired with the percentage, with the angle, and, for the six-field variant, with btn5. Each should recover height 1 and run 10 together with the remaining ratio fields. Slope length plus angle is plain trigonometry. Slope length plus percentage goes through the angle or through run = L/√(1+p²).

The interesting edge case is when only ratio values are given, such as percentage and btn5, or percentage and btn6 in the seven-field variant. Those fix the slope but not any length. The right behaviour is to fill the other ratio fields, btn6 or btn5 and the angle 5.71059, and leave height, run and length empty rather than invent them. The expected-output strings for those cases list only the ratio fields. I need to check whether the harness treats fields missing from the expected string as "must be empty" or as "don't care". If it is the latter, a separate assertion may be needed later.

Beyond the calculators themselves, I need to check that the input handling lets the user leave the base fields empty without an early "missing input" return. I also need to confirm that overlapping combinations, where more fields are filled than necessary, still resolve consistently. The existing forward cases stay as regression guards alongside the new inverse ones.